The comments on the WMI class fields oCmcCld and oCmcCnp say they wrap Win32_ComputerSystem and Win32_CurrentNetworkPorts. Those labels look wrong for what the fields are used for, which misleads anyone reading the network-adapter code. The comments should name the classes the fields actually stand for.

The field declarations carry Japanese trailing comments naming the WMI class behind each CManagementClass. For oCmcWna, oCmcWnac and oCmcWnc the comment matches the name. For oCmcCld and oCmcCnp it does not. "Cld" reads as CIM_LogicalDevice and "Cnp" as CIM_NetworkPort, yet the comments say Win32_ComputerSystem and Win32_CurrentNetworkPorts. The adapter-query code elsewhere has a stale "Win32_PnPEntity" comment right before the oMoCld block, so the naming drift probably spans more than one file. I'll change the two comments to CIM_LogicalDevice and CIM_NetworkPort and correct the matching comment next to oMoCld.

This is comment-only work. Nothing a test could check changes. I am leaving the field names, their order and their membership in oaCmc as they are. Renaming the fields would spread changes far wider for little gain. The same cleanup pass fixes other misleading comments and renames unclear locals such as bChecked and oSt_Ser.